The logging setup has small code-quality blemishes. The Serilog output template is written as an interpolated string with doubled braces even though nothing is interpolated, and it ends in trailing whitespace. A region heading also misspells "Microsoft". Clean these up so the code reads plainly, without changing the log output.

Right now `outputTemplate` is built with `$"..."` and every placeholder is written as `{{Timestamp:...}}`, `{{ProcessName}}` and so on. Because doubled braces are escapes in an interpolated string, the compiler collapses the doubled braces into single ones. The resulting string is exactly the Serilog template: timestamp, process name, id and thread id, level, message, newline and exception, separated by tabs. The interpolation only adds noise and makes the placeholders harder to read. The line also has trailing whitespace. I am turning it into a plain string literal with single braces, which yields the same characters, tab escapes included. Keeping the `$` with escaped braces was the alternative, but it suggests interpolation that isn't there.

The region name "Micorsoft framework logger bridge" is a typo, and I am correcting it to "Microsoft". Neither edit changes behaviour. A test, if any, would check that a formatted log line still has the tab-separated layout, which is unchanged.